The content store, ads and background job tests all share one program host and one database through a combined collection fixture, so one class's data and host state can leak into another's. The failing VAT invoice sync test also only works while Development names no MISA tax code. Each test class should get its own program host, and that test should set up the missing tax code itself instead of depending on configuration.

Right now BackgroundJobTests, AdsProgramTests and ContentStoreProgramTests join the ContentAdsJobsProgram collection. That class is an ICollectionFixture<ProgramHost>, so they all run against one host. It also holds the Founder client helpers and the test password. Because of that, any class that adds more to the program (the ContentStore tests are about to cover OAuth client registration, sign-in and consent) changes the shared database the others see. I want the helpers in a plain static class, ProgramCalls, and each class to take ProgramHost as an IClassFixture. The classes stay in a shared collection under ProgramCollection.Name, probably so they still do not run in parallel with other program tests. I still need to check where that collection is defined. ProgramHost carries a NullLoggerFactory registration as a workaround for Hangfire keeping a logger factory in a static. I'm dropping it alongside this. Whether per-class hosts in one serialized collection still avoid the broken job client that comment describes needs a look.

A_vat_invoice_sync_that_fails_inside_fails_the_job_run currently creates its scope from the shared host and relies on Development leaving the tax code empty. Instead I'll derive a host with WithWebHostBuilder that sets MisaInvoice:TaxCode to "" and dispose it with await using. Then the precondition lives in the test itself. The test should still pin down that VatInvoiceSyncJob.Execute throws InvalidOperationException when the provider can't be asked. The hosted-service test should keep resolving the promotion and truck jobs from the class's own host.